In the UHF HID sample, several spots declare a local, give it a throwaway value on one line, then assign the real result on the next. This two-step pattern makes simple code harder to read. Each value should be declared with its result directly, and behaviour must not change.

In Main_Load, `len` is declared as 0 and then immediately overwritten with the result of Common.SearchHids. `connected` is declared on one line with a comment and set from Common.ConnectRLM(hids[0]) on the next. ReadInventory has the same shape: it zeroes `ret`, assigns FunLibrary.UhfReadInventory's result to it, and returns it. The placeholder values are never read, so the extra lines only add noise. I'm declaring each local with its result. In ReadInventory I'm returning the library call directly, since the local does nothing else.

None of this changes order or semantics. The calls still run in the same sequence, and the comment explaining that Common.MainForm is set before any background thread starts stays where it is. The `len==0` check and the `connected == true` test stay as they are. That keeps this purely a tidy-up. A test only needs to confirm that device search, connect, and inventory reads behave exactly as before.